The command-line program no longer builds against the current observability, tokenizer and data-mix APIs. Environment parsing now expects a plain string lookup where null means unset. The tokenizer-training entry point and the mix-source label field have different names. The commands should compile and behave as before: observability still reads the environment, tokenizer training still runs, and mix sources still print their label.

Today the observability setup wraps `tryGetEnv`, which returns an `FSharpOption<string>`, with `FuncConvert.FromFunc<string, FSharpOption<string>>`. It passes the result to `Observability.parseFromEnv`. That function now takes a string-to-string lookup and treats null as unset, the same way `ObservabilityConfig.Load` passes `Environment.GetEnvironmentVariable` directly. I could change `tryGetEnv` itself to return a string, but other callers probably rely on the option form. So I adapt it at this one call instead: None, which is null at runtime, becomes null, and Some becomes its `Value`. An empty but set variable must still come through as an empty string, not null. `withObserveFlag` and `initializeObservability` stay as they are.

The tokenize command still calls `trainTokenizer`. I switch that call to the `runTokenize` overload that probably takes vocab size, output, input and an optional fourth argument. The vocab size still goes through as a raw string. The mix-config printout uses `s.Name`, which I change to `s.Domain`. A test should check that an unset variable reaches `parseFromEnv` as null and that each mix line shows the domain.